Two local variables in the direct-debit export code have names that say the wrong thing. In the BNZ header, the value taken from the DD authority number setting is called a "version". In the ABA-style export, the running total of debit amounts is called a bank array. Someone reading either file writer gets a false idea of what goes into the header and the trailer. Rename both so they describe what they hold, and keep the generated files exactly as they are now: same fields, same order, same values.

In the BNZ header writer, the second field comes from `LengthVerification(Settings.BNZDDAuthorityNumber, 7)`, and the comment above it says the authority number is cut to at most 7 characters. The variable holding it is `BNZVarsion`, which is misspelled and also wrong about the content. Anyone comparing the header line with the bank's format would look for a version field that does not exist. I'll call it `BNZAuthorityNumber` so it matches the setting it comes from.

In the ABA-style export, `Debit2_BankArray` is an int. It starts at zero, and each row's `Debit2_TransactionAmount` is added to it. That amount is the outstanding balance times 100, converted to int. Its only other uses are as the source of `Debit3_TotalNetTrans` and `Debit3_TotalNetTrans2` in the trailer. The comment already calls it a running total in cents, so `Debit2_TotalAmount` is the honest name. Nothing about it is an array.

I'm doing only the renames. I am not moving the values into helper methods or restructuring the format strings. The goal is readability with byte-identical output, and a rename is the smallest change that gets it. Each name is local to its method, so I only need to update every reference inside that method. For the BNZ variable that means the declaration and the `string.Format` call that writes the header. For the total it means the declaration, the accumulation inside the loop, and the two trailer assignments. I should search the whole file for the old identifiers to make sure none are left. The field order in the header format string stays `{0}` through `{8}`, with the authority number still second.

The same cleanup is going through nearby files. `BankDetails` gets a meaningful constructor parameter name, the schedule class gets a corrected field spelling and new property names, and the processing loop gets clearer names for the previous due date and the perform-time flag. The property renames on the schedule class may affect callers elsewhere. That isn't this file's concern, but the build will catch any missed references.

A test should pin down the output exactly. Generate a BNZ file and an ABA file from fixed settings and a fixed `DirectDebitResults` table, then compare them with files produced before the rename. Edge cases are an authority number longer than 7 characters, which should still be truncated the same way, and several rows whose cent amounts sum correctly into both trailer total fields. An empty result set should still give a trailer with zero totals and a count of 0.